Hit-testing on an annulus ROI catches clicks too far from its arcs. The grab band around each arc is wider than the visible hit area drawn in OnRender. It should match the stroke half-width on each side of an arc at any zoom, so clicks near an arc behave as they look.

The hit-test computes the distance from the mouse to Center and compares it with InnerRadius plus a tolerance, hitTestThickness, set to 15.0 / ZoomLevel. The comment says that matches the hit-test pen width in OnRender. But a pen of width 15 centered on the arc only reaches 7.5 screen pixels on each side. Because the tolerance is added to the radius as a one-sided distance, the current band is twice as wide as the stroke half. Clicks well outside the drawn stroke still register.

I'll keep the constant tied to the pen width and write it as 15.0 / 2.0 / ZoomLevel, so the link to OnRender stays obvious. I'll also update the comment: at zoom 3 the band becomes 2.5 image units. The remaining checks, probably including the outer arc, should use the same variable, but I still need to check them. A test should click just inside and just outside 7.5 screen pixels from an arc, at more than one zoom.